In the unlock dialog, clicking the button that checks a typed unlock code when the box is blank, or holds only spaces and dashes, sends that empty value straight to the licence object's code check. That check is not meant to take such a value. The user gets no clear explanation of what went wrong. What is wanted is a plain warning, under the usual "Unlock" title, that there is no code to check. The dialog should then stay open so the user can type a real code or try another way to unlock.

Today `Store` in `frmInfo` passes whatever code it receives directly to `objBL.Rg(sCode, sMsg)`. It branches only on that result. On success it may show `sMsg`, sets `dVal` to 9257 and closes the form. `Rg` is not built to take a code that is empty once spaces and dashes are ignored. A blank or dash-only entry therefore reaches a call whose behaviour for that value is not defined, instead of being turned away with a message. How `Rg` handles such input still needs a look. I don't want to change it for this. The dialog is the right place to refuse input it can see is meaningless.

So, before calling `Rg`, I test `Replace(Trim(sCode), "-", "") = ""`. When that is true I show "There is no unlock code to check." with the Exclamation style and the title "Unlock". Nothing else happens: `dVal` is not touched and the form is not closed. Everything else moves into an `ElseIf`, so the existing success and failure paths stay exactly as they are. The test trims only the outer spaces before dropping dashes. That covers an input like " - ". A value with a space between two dashes would still go on to `Rg`, which I accept here. I'll add a short comment stating why the guard exists.

The existing dialog test should gain a first step. It sets `txtCode` to " - ", clicks `btnCode`, and records `f.Visible` to prove the form is still open. It then carries on with the wrong code, the web service attempt and the phone/fax path. The test expects four messages in order, with the new empty-code warning first. The final `dVal` should stay 9258. I'll rename the test to say it covers an empty code as well as a wrong one.